The colour-space classes (DeviceN, ICC-based, Indexed, CalGray, CalRGB and others) share internal members whose names say nothing true about what they do. One returns the underlying COS object of the colour space. One reports the family that the space ultimately resolves to. One turns input components into clamped values in the space's own output components. One builds a colour object from a component array. Anyone reading or changing the conversion code, such as Indexed's base-table building, has to work out each meaning from scratch. I want each of these members to carry a name that states its purpose, with no change in behaviour.

Today the shared base type declares four internal members with unclear names, and every colour space overrides or calls them. ConnectResource returns the COS object backing the space; the array-based spaces cast it to PdfCosArray, and composite spaces insert it into their own arrays, as DeviceN does at index 2 and Indexed at index 1. ClearVector returns a PdfColorSpaceType, and the wrappers forward it to their alternate or base space. ProcessToolbar takes input components and writes normalized output. For DeviceN it runs the tint transform and then calls the alternate space, so its output is in the alternate space's components. ConnectConnection builds the matching PdfColor, for example a PdfDeviceNColor holding a ColorComponentCount-sized array. None of the names describes any of this, and the comments have to explain them.

I am renaming them to CosColorSpace, BaseType, NormalizeComponents and CreateColor. I considered adding well-named members that forward to the old ones, but these are internal, so no outside caller needs compatibility. Keeping both names would only double the confusion. A straight rename of the base declarations, every override and every call site is cleaner. Other odd names such as JoinTreeNode and HideAssembly are also unclear, but they are a separate cleanup and I am not renaming them here.

The rename reaches beyond this file. The base class, the ICC, Indexed, CalGray and CalRGB spaces, and whatever further spaces override these members all need the same edit. Comments that mention the old method name have to follow too: the note about a null tintTransform, the Indexed remarks saying the base table must be built before conversion, and the note that DeviceN's output is in alternate-space components. The compiler catches missed overrides and calls. I still need to search for any string or reflection use of the old names, which probably does not exist.

Behaviour must not change, so tests should pin down existing results. DeviceN normalization with the default CMYK alternate should produce four components. An Indexed space over a DeviceN base should build its base table with a stride of the alternate's component count. BaseType should still resolve through the DeviceN and ICC wrappers. The CalGray and CalRGB outputs should match their earlier values.